The timeline-playing linked object never signals anything to the objects linked to it: its SendEvent always returns null. Objects chained after a cutscene, such as a door or spawner, cannot react when the timeline finishes. They should get one activable event after the timeline has played to its end.

Right now ActivateTimeline only receives: ReceiveEvent plays the director's timeline, once if playOnce is set. SendEvent returns null and Connect does nothing, so anything linked after it is never told the timeline is over. I'll have Connect subscribe to the PlayableDirector's stopped event, which fires when playback ends, and set a flag then. SendEvent then returns an activableEvent whose canSendEvent is that flag, and it clears the flag right away, so each end is delivered only the first time it is asked for. I choose a real MagicEvent with canSendEvent rather than null because linked objects probably rely on that field to decide whether to act.

There are edge cases. Connect may run once per linked object, so a guard flag keeps the handler from being subscribed more than once. A missing director must not throw. Tests should pin down these points: before the end, canSendEvent is false. After stopped, the first SendEvent call sends the event and a second call does not. Connecting twice still yields a single event.